The code has misleading and misspelled local names. In the born-description view model, a variable called `userName` actually holds the baby's name, and nearby files have typos like `baybName` and `roundedConentView`. Rename them to match what they hold, without changing behaviour, so readers aren't misled.

In this view model the description text is built from `SessionManager.Instance.BabyName`. When the name is non-empty, the trimmed name is padded with a space on each side and stored in a local called `userName`. Later branches check whether that local is empty after trimming. If it is not, they join it to `AppResource.born`. The value is always the baby's name, never a user's, so the name invites someone to wire it to the wrong session field. I rename it to `babyName` everywhere it is used. I leave the padding, the whitespace-only fall-through and the explanatory comments untouched, because the output must not change.

This is part of a wider naming cleanup. Other files fix misspellings and vague locals and rename some members, such as the sub-heading collection and a database lookup. Those member renames mean every caller and XAML binding probably needs a check. For this file, the existing tests around null, empty, whitespace-only and normal names should keep passing unchanged. That includes the double space before the born text for a name like "Sam".